The ACK timeout evaluation for FB2 mesh packets returns flags that contradict each other. When the timeout has run out and every attempt is used, the result still says the packet must be resent, while also saying it may not be sent now. It marks the order as invalid, although the order is fine and simply failed. Callers cannot read from the flags whether to retry, switch route or give up. The result should state plainly whether the timeout is due, whether to retry, whether to use an alternative route, and whether to produce an error response.

The check has four outcomes. If the ACK has arrived, or if `lage.Jetzt` is still before `timeoutFaelligAm`, every flag is false. Once the timeout is due and attempts remain, it sets `MussErneutGesendetWerden` and `DarfSofortSenden` to true. `RouteWechseln` follows `lage.ErsatzrouteVorhanden && verbrauchtVersuche > 1`. In the final case, with all attempts used, it returns `MussErneutGesendetWerden: true`, `DarfSofortSenden: false` and `AuftragUngueltig: true`. That last combination is the problem. The status text says "endgültig fehlgeschlagen" and the next action is to prepare an error response, yet the flags claim a resend is required. "Ungültig" also wrongly suggests a malformed order rather than an exhausted one. The two resend flags agree in the retry case and only differ in the final case, where they silently encode "timeout is due, but don't retry". That is a fact no flag names.

I could fix only the values, for example by setting `MussErneutGesendetWerden` to false in the final case. But then the only flag separating a due timeout from a quiet wait would be `AuftragUngueltig`. Adding one more flag next to the old ones would keep the redundant pair. Instead, I give each flag one meaning that maps onto a caller decision. `TimeoutFaellig` is true in both expired cases. `SollWiederholen` is true only while attempts remain. `SollErsatzrouteVersuchen` carries the unchanged `routeWechseln` value. `SollFehlerantwortErzeugen` is true only in the final case. The status, detail and next-action texts stay as they are, and so does the route-switch condition.

The record type itself has to be redeclared with these property names. Every caller that reads the old properties must then be adjusted, and callers that relied on `MussErneutGesendetWerden && !DarfSofortSenden` to detect final failure probably need the most care. Any logging or serialization of the result should also be checked, since the property names change.

Tests should pin each outcome's full flag set. With the ACK received, all four flags are false. While waiting, all four are false. Because the comparison uses `<`, the exact due instant already counts as expired. In the retry case, timeout due and retry are true and the error response is false. The alternative route is used only when one exists and more than one attempt is used. In the final case, timeout due and error response are true, while retry and alternative route are false.